In the Zuken CR5000 schematic importer, three places compute a font size from a display's text height. They are the label setup, the pin designator placement and the pin name placement. Each stores the result in a local named `num`. That name says nothing about what the value is. It is then used both to look up a Courier New font ID and to measure text for the custom position margin, and a reader has to trace `CalcFontSize` to learn what it holds. I want these locals to have a name that says they hold a font size. Behaviour must stay exactly as it is today.

In three spots the code calls `CalcFontSize` on a `FigureGroup.TextHeight` and assigns the result to a local called `num`. In the label case the local only feeds `GetFontID(num, 0, false, false, false, false, "Courier New")`, which yields the font applied with `SetState_FontId`. In the two pin cases, designator and name, it feeds that same `GetFontID` call. It is also passed to `strLen(text, num, justify)`, whose result is subtracted from the connect-point-to-origin distance to get the absolute margin for `SetState_Designator_CustomPosition_Margin` or `SetState_Name_CustomPosition_Margin`.

There is no bug here, only a naming problem. `num` is generic, and the same name appears in several unrelated blocks. That makes the margin expression in particular harder to read. Anyone checking whether `strLen` gets the right size argument has to scroll up to see that `num` is a size, not a count or an index. Renaming it to `fontSize` makes that second argument self-describing and matches what `CalcFontSize` returns.

I could instead inline `CalcFontSize(...)` into both call sites and drop the local. In the pin blocks that would compute the value twice and lengthen an already long margin line. I could also pull the "size → Courier New font ID" pair into a helper, but that changes structure for a task that only asks for clarity. A plain rename keeps each block's shape identical and keeps the review trivial.

The edge case that matters is scoping. Each `num` is declared with `var` inside its own branch or block. I need to confirm that `fontSize` doesn't collide with any other local or field in those scopes, and that every later use inside each block is updated. In the pin blocks that means both the `GetFontID` argument and the `strLen` argument. Missing one would either fail to compile or, if an outer `num` existed, silently bind to the wrong value. So I'll check that no other `num` is in reach there. The two pin blocks also sit near each other, so I'll confirm they are separate scopes, as their separate `var` declarations suggest. Nothing outside these blocks refers to the locals, so no other code needs to change.

Since the behaviour is unchanged, a test should pin that down. For a sample label and a pin with visible designator and name displays, the imported font ID and the designator and name margins should be identical before and after the rename. An existing import comparison over a CR5000 schematic, if there is one, would cover this. Otherwise a small check on those three values is enough.